DxCheckError accepts a throwOnFailure argument but never reads it. A caller that passes false to tolerate a DirectX failure still gets an exception from the error handler. Setting throwOnFailure to false should suppress the throw so that such callers can continue.

Today DxCheckError returns early on a zero handle. Otherwise it reads and frees the native error and converts the message, then invokes _dxErrorHandler with the message, or with "Unknown DirectX Error" if the message converts to null. The throwOnFailure parameter, which defaults to true, is ignored. The doc comment even says so. ArcGISDirectXException.HandleDxError always throws, so every native error becomes an exception no matter what the caller asked for.

The fix is to keep reading and freeing the error unconditionally, so nothing leaks. Only the handler call gets gated on throwOnFailure. I am not skipping the whole body when the flag is false, because the handle still needs to be freed. I will update the summary here and the comment on HandleDxError to say the throw happens only when the flag is set. Callers that pass false probably need a look. Tests should check that a nonzero handle with false does not throw, that it still throws with the default, and that a zero handle never throws.